The club label's tap handler is still called LbJ_DateClick, which reads like a date-click handler and misleads anyone wiring or debugging the club selector. Give it a name that says it handles taps on the club label. Tapping the club label must keep doing exactly what it does today.

The page builds lbl_Club in code and attaches a TapGestureRecognizer whose Tapped event goes to LbJ_DateClick. That handler is an async void method in the page's other partial file, and it handles the club tap. Its name suggests a date label. I am renaming it to lbl_Club_Tapped, which follows the control_Event pattern of pck_club_SelectedIndexChanged. That means updating the declaration in the other file and the subscription here at the same time, or the build breaks. I should also search the project for any other reference to LbJ_DateClick, for example in XAML.

Because this is a readability pass, I am also reducing the listViewRecherche ItemTemplate lambda to an expression body that returns CreateHoraireCell(). It returns the same cell. No behaviour should change, so a test only needs to confirm that tapping the club label still runs the same handler and that the search list still renders its cells.